The avatar's animations are swapped in both the single-player and multiplayer games. While the stick or d-pad moves it left or right, it plays Idle, and when nothing is held it plays Running. It should run while moving and idle while standing.

Both input handlers, Input_NormalGame and Input_MultiplayerGame, have the same three branches. Holding left faces the avatar at a 90 degree yaw, holding right faces it at 270, and each of these plays AvatarAnimation.Idle while it adds velocity toward the cap of 5. The branch for neither direction held plays AvatarAnimation.Running. The comments even describe this inverted behaviour, so the swap looks copied from one handler into the other. The fix is to swap the two animation calls in both files and reword the comments to match. The rotation and velocity logic stay the same.

The test should cover both handlers through one script. It waits a frame, holds LeftThumbstickLeft for five, then waits five. On line 2 it should see Running, and on line 3 it should see Idle. This pins down the exact sequence, not just membership, so a regression in the left-held or neither-held branch fails.